The tutorial script converts the sprite colour to Color32 with an explicit cast. The conversion is implicit, so the cast is redundant noise. It happens in two places that read the clone's current colour before making it half transparent. The project is cleaning out redundant casts, unused locals and throwaway temporaries across its scripts. This file should read the same way as the rest, with no change in how the tutorial clone looks or behaves.

In Tutorial, two places read the clone's SpriteRenderer colour into a Color32 named CurrentColor. They then write back a new Color32 with the same r, g and b and an alpha of 128. The comment notes that this makes the clone about half transparent. Both reads wrap the Color value in an explicit (Color32) cast. UnityEngine defines an implicit conversion from Color to Color32, so assigning straight to a Color32 variable already calls that same operator. The cast adds nothing and only makes the lines longer.

Removing the cast leaves the compiled meaning the same. The same conversion still rounds each channel from float to byte, so r, g and b carry over exactly as before. The alpha is still forced to 128. I considered reworking the code to set only the alpha on a Color directly, with something like 128/255f. That would alter rounding behaviour and goes beyond a cleanup, so I keep the Color32 path.

The same sweep takes in the other scripts:
- redundant casts on GameObject.Find and on an int-to-float division that is already promoted by the 2f literal
- unused locals in Item and ItemCreator
- the temp chains in ItemCreator, folded into named expressions

Nothing else in Tutorial depends on these lines. A quick check is enough: after the change, the tutorial clone keeps its original tint and shows alpha 128 in both code paths.